In the link-tables window, the grid of percentages per department does not hold on to a bad entry. When I type text that the area column cannot take, or start a new row with a department code that already exists, and then move to another row, the grid should keep the cell where it is until I fix the value. Escape should drop the refused new row. After a fix, closing the window must still save the row. Today a wrong entry must not be lost or slip past without notice, and it must not leave a broken row behind.

Right now the grid class only guards one case in `SetCurrentCellAddressCore`: a new row that still misses a required value. The check looks at `OnvolledigeNieuweRij()` only when the row changes. If the cell moves down, the move is refused. If it moves up, `CancelEdit` drops the row. `OnLeave` drops such a row too. Nothing covers a value the table itself refuses, such as a duplicate key, or an entry the column cannot convert. The base call can then throw a `DataException` while it commits the row. That exception is not caught, so it probably escapes or leaves the row half committed, and the cell does not stay put.

I plan to fix this in the grid rather than in the form, so every grid of this type behaves the same. Before the move, I refuse it while a value is still rejected (`WaardeGeweigerd`). I wrap the base call so that a `DataException` goes to `OnDataError` with the Commit context and the cell returns to its old address. Mouse-downs need the same guard, or a click would get around it. `OnLeave` has to change as well. It should commit a complete new row, and drop one whose commit throws, instead of only cancelling incomplete rows. On Mono, focus handover while the editor is hidden needs a deferred step. I still have to check that part of the other file.

The tests must pin down behaviour, not the mechanics. In the first test, the cell sits on the new row in the area column and I type "abc" there. A move to the next row must leave the current address at column 2 of the original row, and the editor must still read "abc". After I correct it to 700, fill in code P03 and close, the database must hold 700 for P03. That shows the held cell does not block a later save.

In the second test, I type P01 into row 2, the new row. Moving within the same row is allowed. Moving up to row 0 must leave the cell at (1, 2). Escape should then drop the row. I send it through the grid's own key handling, reached by reflection, so no real keystroke is needed. After that the grid shows 3 rows, which I take to be the two stored rows plus the placeholder. Closing must leave only 2 rows in the table. Both tests call `Application.RaiseIdle` before editing, probably so the grid settles after the first cell change.